The tutorial controller's field names are confusing. The field holding the command for the current step has the same name as the integer step counter on the tutorial model, so code that switches on `tutorialModel.tutorialStep` and assigns to a field also called `tutorialStep` is hard to read. Nearby comments that talk about "tutorialStep" could mean either one. The tap finger-pointer command field also doesn't follow the naming of its swipe and double-swipe siblings. Please give these fields clear, consistent names. Tutorial behaviour must not change at all, because this is purely for readability.

Right now the controller keeps a `Command.ICommand` field named `tutorialStep`. It fills it inside a switch on `tutorialModel.tutorialStep`, building a different step command for each case from 0 through 11. A coroutine waits for end of frame and calls `Execute()` on it if it is non-null, and the teardown path sets it back to null. The field and the model's integer counter share a name, which is the real readability problem. A line like `tutorialStep = commandFactory.Build<...>()` sitting under `switch (tutorialModel.tutorialStep)` reads as if the counter were being overwritten. The comment on case 11 says the end signal fires "at the frame where tutorialStep becomes 12". That refers to the model's integer, but with the current naming a reader could easily take it to mean the command field.

The second issue is smaller. The finger-pointer commands are `tutorialFingerPointerSwipeCommand` and `tutorialFingerPointerDoubleSwipeCommand`, but the tap one is just `tutorialFingerPointerCommand`, even though its type is `TutorialFingerPointerTapCommand`. The generic name hides which gesture it serves and breaks the pattern of the other two.

I'll rename the step field to `tutorialStepCommand`. That matches the convention already used for `tutorialStepCompleteCommand` and the finger-pointer fields, and it clearly separates the command from the model counter. I'll rename the tap field to `tutorialFingerPointerTapCommand` to line up with its type and its siblings. I considered renaming the model's `tutorialStep` instead. That would ripple into the model class and anything else that reads the counter, which is a much wider change for the same gain. The controller's fields are the ones that are out of step with their neighbours. The case 11 comment can stay as it is, because once the field is renamed, "tutorialStep" in that comment unambiguously means the model value.

Both fields are declared without an access modifier, so in C# they are private to this class. That means the rename should stay within this file. Every use has to move together: the declarations, the build and assignment of the tap command during initialisation, and the two lines in `TutorialFingerPointerTap` that set `startPos` and call `Execute()`. For the step field, that covers every switch case, the null check and execute in the end-of-frame coroutine, and the null assignment during teardown. Missing one would either fail to compile or, worse, not be caught if a stale name happened to match something else. I'll still search the project for the old identifiers to make sure nothing outside this file relied on them, for example through reflection or serialization.

Behaviour should be identical. The null guard before executing the step command keeps protecting the case where no step matched the switch. The teardown still clears the step command so anything that ticks doesn't hit a null reference later, and the listener removal for `GENERATE_NEW_AREA` is untouched. The messenger listeners for the finger-pointer taps are registered with callbacks to the same private methods, so the wiring doesn't change either.

As for verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that advancing the tutorial still builds and runs the matching step command for each model step value, from 0 through 11. It should also confirm that a tap message still positions and runs the tap pointer command, and that ending the tutorial still leaves the step command null.